In the COM registration checker, locals have one-letter names: `m` holds the type from the CLSID and `p` is the regsvr32 process. They say nothing about what they hold, so the check and register paths are harder to follow and review. Give them descriptive names, and leave behaviour exactly as it is.

Two places in the checker use throwaway names. The check path resolves a type with `Type.GetTypeFromCLSID(mGuid)` into `m`, creates an instance with `Activator.CreateInstance`, releases it through `ManagedOffice.COMWrapper.Release`, and then calls `base.Check()`. The register path builds a `System.Diagnostics.Process` called `p`, points it at regsvr32.exe with "/s" and the quoted `FileName`, starts it, waits for exit and disposes it. I'll rename them to `comType` and `process`. I'm only renaming locals, so the existing comments stay correct as written.

I'm keeping the manual `Dispose` call and not switching to a `using` block. A `using` block would also dispose the process when `Start` or `WaitForExit` throws, which is a behaviour change, and this work should stay a pure rename. The same cleanup fits the hashing helper, where `p` and `q` become `bytes` and `hash`. No new tests are needed. The existing checks should pass unchanged, and a clean build shows that every use was renamed.